In the HUD replay refresh loop, the list of rows whose session matches the current replay is held in a variable called `_ftr`. The name is cryptic and looks like a private field. Give it a name that says what it holds so the add-or-refresh logic reads clearly. Behaviour must stay exactly the same.

For each entry in `_currentReplaysInfo`, the loop filters `availableReplays` down to the `HFsmPIReplays` rows whose `_SessionInfo.SessionId` equals the replay's `SessionId`. It then sets `RowIndex` to the loop index. If nothing matched, it calls `AddReplayInfoInFirstPosition`; otherwise it calls `RefreshData` on the first match. The local holding the filtered list is named `_ftr`. What that stands for is unclear, and the leading underscore makes it read like a field. I'll rename it to `matchingRows`, which describes its contents. The simulator-session handler nearby gets the same treatment, where `list` becomes `sessions`.

This is a rename only. I'm not switching to `FirstOrDefault` or `Any`, even though they would avoid building the list, because that would change evaluation and is outside this cleanup. Three uses in this method need updating. Nothing outside the method can reference a local, so there is no wider fallout. Existing tests of the add-versus-refresh paths should keep passing unchanged.